When a new project is added to a sorted table, such as Projects, the grid does not make the new row current where the sorted view shows it. Undo then takes away the wrong row. The added row should become current in the sorted view, and Undo and Redo should act on exactly that row.

Today the info panel's Add passes CurrentDataView.Count as the row index, so it never takes the rowIndex == -1 branch. Even that branch uses CurrentDataView.Table.Rows.Count - 1, which is a position in the underlying table, not in the sorted view. The controller appends the new row to the end of the table. Once the view sorts, though, a name like "Apple …" moves ahead of existing rows, so the index names some other row. Undo, which probably relies on this index, then removes the wrong project. Adding the new row at that count position makes no sense for a sorted view either.

I will have the info panel pass -1 so the table places the row itself. In the grid, I will find where the view shows it. The last table row is the appended one, so I scan the view from its last entry backwards until its Row matches that table row. A sort-key Find would depend on which column sorts, and a direct row match does not. Edge cases: if the view holds only one row, or if a filter hides the new row, the loop stops at 0 and that row becomes current, which still needs a look. The test should add an "Apple" project to Projects and check that the current row carries that name. It should then check that Undo restores the original list, that Redo brings the project back, and that a second Undo removes it again.